Settings given to a leaf template node, such as a cell, need to end up in one place. The branch root (the report) and the node itself should both see the same settings object. Today leaf nodes cannot take part in the shared settings handling that moves settings to the branch root and refreshes the node's cached copy. As a result, a node's settings and the report's stored settings can drift apart.

The new shared SetSettings extension stamps TemplateId and, if missing, ConnectionId onto the settings, hands them to the branch root, and then calls ResetSettingsCache through ITemplateNodeInternals. TemplateLeafNode currently implements OnlineTemplateNode and ITemplateNode<TOfficeTemplateNodeSettings> only. That cast would fail for every leaf node, including the cell nodes the transformation tests use. So the leaf base class has to declare ITemplateNodeInternals. It probably needs a ResetSettingsCache that swaps its cached settings for the ones passed in. I still need to check whether its Settings getter and setter already route through GetOrCreateSettings and SetSettings or need rewiring.

I prefer this over a new public setter, because the internal interface keeps cache resetting away from callers. I can also drop the Zip and Template.Common usings, which this file probably no longer needs. A test should check that after assigning cell.Settings under a report, cell.Settings is the same object as report.GetSettings("CELL1", Connection). It should also check that the request carries the ObjectId, Row and Column from those settings.